In the settings dialog, the local variable for the optional OneDrive button is called `od2`. That name reads like a typo or a stray second copy of `od`. As part of a general readability cleanup, it should get a descriptive name. Behaviour must not change at all.

The block reads the OneDrive environment variable into `od`. If the variable is non-empty and the directory exists, the code creates a button labelled "OneDrive" at (390, 245). Its click handler sets `docs.Text` to the "Dil Dokumente" subfolder of that path, and the button is added to `ta.Controls`. The button variable is named `od2`, which looks like a second path string rather than a control and is easy to confuse with `od`. I'll rename it to `oneDrive` in the declaration, the Click subscription and the Controls.Add call. I'm leaving `od` as is, since the lambda captures it and it is the short-lived path value.

This is a pure rename inside one local scope, so nothing else references it and no other file needs to change. The other files are getting the same kind of tidy-up: clearer names and dropped redundant casts. No new test is needed, but the dialog should still show the button only when the OneDrive folder exists, and a click should still fill in the combined path.